The waypoint mover misbehaves in four ways. In ping-pong mode it turns around by aiming at the waypoint it has just reached instead of moving on to the previous one. Exit messages fire only while the mover is still next to the waypoint it left, when they should fire once it has moved away. In 2D, the facing turn ignores which side the target is on, so movers can rotate the wrong way. Dynamic waypoint tracking can also read a negative index. I want correct turnarounds, exit timing, turn direction and safe tracking.

Start with ping-pong. When the mover passes the end of the list, currentWaypoint is already one past the last index. The PingPong case flips direction and then adds one step, which lands back on the last waypoint. The mover has just arrived there, so it targets a point it is already standing on and loses an arrival before heading back. The fix is to step twice in the new direction: with 5 waypoints, index 5 becomes 3, the next distinct waypoint. The same arithmetic applies at the low end, where an index of -1 becomes 1. The lower bound is probably handled by the same switch, but I still need to check that branch. Because currentWaypoint can briefly be -1, the dynamicWaypointsUpdate check indexes waypoints[currentWaypoint] before anything guards it. I will only read the position when currentWaypoint is zero or more. That guard covers the negative case only, which is the one ping-pong produces.

Next, the exit function. Today the condition requires the distance to previousWaypoint to be below waypointActivationDistance. An exit call therefore fires only while the mover is still close to the point it left, and never fires if the mover is already outside that radius. That is the enter semantics, not exit. I will flip the test to a distance of at least waypointActivationDistance, so the message goes out once the mover has actually left the radius. The callExitFunction flag still limits it to once per arrival, and I will update the comment to match.

The 2D rotation has a more basic flaw. Vector3.Angle returns 0 to 180 with no sign, so the mover cannot tell a target on its left from one on its right. I will take the sign from the z component of Cross(transform.right, dir) and negate the angle when that component is negative. The 3-degree dead zone then has to use Mathf.Abs(angle), or every turn in one direction would be skipped. In the second branch, the old code did rot.z += Lerp(z, z - angle, ...). That adds an absolute interpolated value to z, so z roughly doubles every frame. It should simply assign Lerp(z, z + angle, ...), using + because a positive cross z means the target lies counter-clockwise. The first branch now gets a signed angle too. I still need to look at how it applies the angle to rot.z so that its direction agrees with the sign convention.

For edge cases, a target exactly behind the mover gives a cross z of 0. The angle then stays at +180 and the mover turns counter-clockwise, which is fine. Lerp on eulerAngles.z near the 0/360 wrap could still take a long way round, but that is a separate problem I am not addressing here.

Tests should pin down four things. With 5 waypoints in ping-pong, the visit order should be 0..4, then 3, with no repeat of 4, and the mover should also reverse cleanly at the start. The exit message should be sent only after the mover passes the activation distance from the waypoint it left, and exactly once. A 2D mover with targets on either side should turn toward each one. With dynamic updates enabled, a ping-pong turnaround should not index out of range.